The enemy AI is hard to read and risky to edit because every movement pattern and every direction it returns is a bare integer. The pattern selector switches on 1 through 13. The helpers return values such as 2, 4, 6 or 8, and nothing in the code says which direction each number means. A reader has to work out the mapping from comments or by trial. I want each pattern and direction to be written by name. The AI's behaviour must stay exactly the same, so that existing enemy setups and any code that compares these integers keep working.

Right now `EnemyAI` picks a behaviour by switching on `intAISelectPatern` with literal cases 1 through 13. Case 1 is the left-right wander, then up-down, the two diagonal wanders, random, escape, chase, four falling-swing variants, falling homing, and 13 is the searching one that does not chase. Each helper then writes a literal into `intAIPattern`. Reading the branches, the direction codes follow a numeric-keypad layout: 1 is left-down, 2 down, 3 right-down, 4 left, 5 neutral, 6 right, 7 left-up, 8 up and 9 right-up. `HaikaiLeftRight` alternates 4 and 6, and `HaikaiDownTop` alternates 2 and 8. `AgentEnemy` picks the keypad cell toward the target, and `EscapeEnemy` picks the opposite one. `Serching` emits 5 on its first tick.

The problem is readability, not correctness. Only the Japanese comments explain these numbers, and `EscapeEnemy` is easy to get wrong because every value is the mirror of the one in `AgentEnemy`. I'll name both sets of values in `Common`, next to its other shared definitions: one set for the thirteen AI patterns and one for the nine directions. Each member must carry exactly the integer it replaces. I need to check those definitions carefully. The neutral member's spelling, `NUTORAL`, is a bit unclear, but what matters is that its value is 5.

I'm deliberately keeping `intAIPattern`, `intAISelectPatern` and the method return types as `int`, and casting at each use with `(int)Common.AI_PATERN.X` and `(int)Common.AI_SIJI_MUKI.X`. I could retype them as enums, but these integers travel further than this class. `EnemyAttackPoint` compares `intAIMovePatern` and `intChangedSerchEyeAIPatern` as ints, and the pattern numbers are probably set as plain ints on enemies in the editor. Retyping would spread through all of that and could break serialized data. Casting an enum member to int still counts as a constant expression, so the switch labels compile unchanged.

The risk is a wrong mapping. Each replacement has to be checked against the keypad table. This matters most in `EscapeEnemy`, where target-left-and-below has to give `RIGHT_UP` and target-right-and-above has to give `LEFT_DOWN`. It also matters in the four falling helpers. Front and back use down and up, left and right use left and right, and `FallBackMove` is inverted relative to `FallFrontMove` after `isOrikaesi` flips. I'm keeping the branch conditions and their order exactly as they are, because this pass should change names only. I'll also leave the comments in place.

The same naming pass belongs in the nearby files. `EnemyAttackPoint` should test against `AGENCY` and `FALL_HOMING_MOVE` instead of 7 and 12. `Enemy` should use direction names for its idle-animation cases and an armour-state name instead of 2. The generic locals called `test`, `def`, `save`, `obj` and `tagName` should get descriptive names while I'm there. Whatever consumes `intAIPattern` to actually move the enemy probably still switches on raw 1–9. It still needs a look, and ideally it should use the same direction names so both sides visibly agree.

For tests, the key thing to pin down is that every enum member's integer value equals the literal it replaced: 1 to 13 for the patterns and 1 to 9 for the directions. After that, each helper should return the same value as before for the same inputs. For `AgentEnemy` and `EscapeEnemy`, that means checking the targets in each diagonal quadrant and directly on each axis. For the wanders, it means checking the outbound and return legs, and for `Serching`, its first tick.